In the routine that keeps an input-form field inside the page, the local variables holding the page limits are named pixelWidth and pixelHeight. The values they hold are in PDF points, though. They come either from the page's right-edge dimensions or from the image width and height converted through PixelToPoint. Anyone reading the clamping logic is told the comparison is in pixels, which invites wrong fixes or unit mix-ups later. Please rename these locals so the names match the unit they actually hold. The clamping behaviour must stay exactly as it is.

The method first computes fieldSizeX as ProfileWidth plus PointSX. It then picks a horizontal limit. When resultPdfPageSizeGet is true the limit is pageRightWidth. Otherwise it is PixelToPoint applied to PDFFileManager.Instance.ImageEqualTimesWidth. If the field extends past that limit, the code shifts PointSX left by the overflow. When that shift would go below zero, it sets PointSX to 0 and caps ProfileWidth at the limit. The vertical check mirrors this with fieldSizeY, pageRightHeight, ImageEqualTimesHeight, PointSY and ProfileHeight.

The issue is purely naming. Both branches hand the limit over in points. The fallback goes through PixelToPoint, and pageRightWidth is compared directly against point-based field coordinates. So calling the variables pixelWidth and pixelHeight is misleading. Someone maintaining this could reasonably "fix" the apparent mismatch by converting the value again, or by comparing it against pixel quantities elsewhere.

I considered other shapes for the change. One is pulling the limit selection into a helper that returns the page size in points, since the width and height blocks duplicate the same if/else. That would be a larger structural change than is asked for, so I keep it minimal. I rename pixelWidth to pdfWidth and pixelHeight to pdfHeight in every place they are used: the declaration, both assignments, the overflow comparison, the overflow subtraction, and the final cap on ProfileWidth or ProfileHeight. The new names describe the coordinate space the values belong to, which suits this file's PDF-oriented vocabulary such as resultPdfPageSizeGet. The comparisons stay exactly as they are: strict greater-than for overflow, and greater-than-or-equal-to-zero for the shift check.

Since these are locals, nothing outside the method is affected. I still need to check that neither new name clashes with an existing field or local in the same scope. The behaviour is identical, so existing tests of field clamping should pass unchanged. A useful test would pin down a field that overflows with a small PointSX. It should end with PointSX at 0 and ProfileWidth capped at the page width in points. The same case should run with resultPdfPageSizeGet both true and false.